The backing field for the front main-geometry setting in the visibility view model is named as if it means "enabled", but the property it backs and the change notification it raises are both called IsMainGeomentryFrontReadOnly. The mismatch is misleading and should go, with no change in behaviour.

In VisibilityVM, the private boolean _isMainGeomentryFrontEnabled starts as true. It is read and written by a property whose setter raises OnPropertyChanged("IsMainGeomentryFrontReadOnly"), and the property is probably also named that way. Anyone reading the field would assume true means the control is enabled, while the property treats it as read-only. That reads as the opposite meaning and invites bugs when someone wires up bindings or flips the default. I am only renaming the field to _isMainGeomentryFrontReadOnly so it matches the property and the notification string. I am not inverting the value or renaming the public property, since XAML bindings probably depend on that name.

The default stays true, the getter and setter logic stays the same, and the notified name stays the same, so there is no behavioural change. I keep the existing "Geomentry" misspelling so the field matches the public name. Other references to the old field name elsewhere in the class still need a look; otherwise the compiler will flag them. A test only needs to pin down that the default is true and that setting the property raises PropertyChanged for "IsMainGeomentryFrontReadOnly".